The two pages of the 連合会 import plugin, the file-import page (ucRead) and the 横並び/output page (ucWrite), each carry their own copy of the same background-run machinery. That machinery covers running a job on a worker thread, updating the progress bar and message label, locking the other controls until the job finishes, cancelling through a confirmation prompt, and picking the output folder. The copies have already started to drift apart. ucWrite takes an explicit thread entry point and records the last end result, and ucRead does neither. I want both pages to share one implementation so that a fix made in one place reaches both pages.

Right now ucRead derives straight from UserControl and holds its own xActive団体, its own xThread, a public doCancel, a cmdCancel_Click handler, getOutputFolder and a doRunThread(clsAbstractThread). That doRunThread wires processStart, processStatus and processEnd to BeginInvoke updates of progressBar1 and lblMessage. It disables every other enabled control on the parent form and every enabled control on the page except cmdCancel, starts a background Thread on th.doRun, and pumps Application.DoEvents with a 20 ms sleep until the thread ends. After that it re-enables the controls and clears xThread. ucWrite has nearly the same code. The main gap is that its doRunThread takes a ThreadStart, so the same thread object can run either doRun or doConfig, and it also stores the processEnd argument in xEnd so that showResult can read it.

The problem is plain duplication that has already drifted. The ucWrite version is the more general of the two. It takes an explicit ThreadStart, which lets one configured thread object run different entry points, and it records xEnd. ucRead's version is a strict subset. That makes ucWrite's version the right shape for a common implementation.

I'm moving all of this into a new base class, ucPage, which derives from UserControl, and changing both ucRead and ucWrite to inherit from it. I considered a static helper class or a composed "runner" object instead. Both would still need access to the page's progress bar, label, cancel button and ParentForm, and to BeginInvoke on the control. A base UserControl gets all of that naturally. So ucPage holds xActive団体 as protected, and xThread and xEnd as private protected, because clsAbstractThread and clsProgressEvent may not be public. It also holds doCancel, cmdCancel_Click, getOutputFolder and doRunThread(th, run). In ucRead the call site becomes doRunThread(th, th.doRun). The behaviour stays the same, and it also sets xEnd, which ucRead simply ignores.

The designer fields are the tricky part. cmdCancel, progressBar1 and lblMessage are declared private in each designer file, and the base methods need them. I'm removing those declarations from both designer files and declaring them as protected fields in ucPage. InitializeComponent in each derived class still creates and assigns them, and those assignments now land on the inherited fields. I also need to check that each designer's wiring of cmdCancel.Click to cmdCancel_Click still compiles against the now-protected base handler. It should, because a derived class can reference a protected method.

Some edge cases. doCancel stays public on both pages, so whatever calls it from the host form, probably on close, still works. I need to confirm that nothing external relied on the pages being plain UserControl. The Visual Studio designer may have trouble opening a page whose base class declares controls without creating them, so designer editing deserves a check. At runtime, though, this is fine. ucWrite also repeats the clsYokonarabiThread setup in two places, and since I'm touching it anyway, I'll fold that into one private factory.

To test this, I'll run an import on ucRead. The progress bar should advance and the message should update. Every control except the cancel button should be disabled while the import runs and enabled again afterwards. Cancel should ask for confirmation and set CancelFlg. On ucWrite, both the 横並び run and the config run after saving should still reach showResult with xEnd filled in.